Barcodes rendered to SVG by the report engine come out wrong. Bars look thicker than they should, the spaces between them shrink, and whenever the black and white widths are corrected differently the later bars drift away from where they belong. Scanners can misread these codes or fail to read them at all. I want every bar and every gap to cover exactly its intended width in pixels, with each module placed according to its own bit value. This should hold for the guard bars and for both halves of the digits, so the printed code matches the encoding.

Each bar is drawn as a row of vertical lines, one per pixel of its width, placed 1 px apart. Every one of those lines, though, gets a stroke of pMinLineWidth px. A stroke is centred on its x position. Once pMinLineWidth is above 1, the lines overlap, and the outermost ones reach past the bar's edges into the white space on either side. Black bars grow and white gaps shrink by the same amount. This happens in the leading guard, the left digit modules, the centre guard, the right digit modules and the trailing guard.

The lines are already laid out 1 px apart to cover the bar's width, so a 1 px stroke tiles the bar exactly without spilling over. I will set the stroke to 1px in all five places. A larger rework is also possible: one line per bar with a stroke equal to the bar's width, centred on the bar. That would change how every x coordinate is computed. Fixing the stroke keeps the existing geometry and touches much less.

The second fault is in how the cursor i advances through the digit modules. For code1 and for code2 alike, it steps by lines[0] when y is even and by the other width when y is odd. The comment says as much: positions 0, 2, 4 and 6 use the black width, and 1, 3 and 5 use the white width, whatever their bit. When the black and white widths are equal this does no harm. Once the corrections make them differ, any module whose colour does not match its parity moves every module after it. The advance should depend on the module's own bit. I will test code1[ch, n] against bit1 >> y for the left half and code2[n] against bit1 >> y for the right half. I need to check that this is the same test that decides whether a module is drawn, so drawing and stepping can't disagree. I will also rewrite the comment above the advance to describe the new rule.

After the change, pMinLineWidth no longer feeds into these strokes. I should check whether it is used anywhere else in the file. If the minimum width still matters, it probably belongs in how lines[] is computed, not in the stroke. The vertical extents, including the extra v length on the guard bars, stay as they are.

A test should render a known code with black and white corrections that differ. It should then read the x positions of the line elements and check a few things: every stroke-width is 1px, the lines in each bar are contiguous, each bar has exactly its module width, and the bars start at the offsets given by adding up the bit-dependent widths. Another check worth having is that the total width comes to the sum of all module widths.